The chart control's setup code uses meaningless names such as FormMain.color_7, method_3 and method_5. They hide what each call does. The separator's orientation and dash style, and the title label's colour, should read as plain, named properties, so the code can be maintained without guessing.

Right now the constructor of GigaChart colours titleLabel with FormMain.color_7. It builds a SeparatorLine with separator.method_3(ToggleState.Value1) and separator.method_5(DashStyle.Solid), then hides it and stores it in gcontrol12_0. Nothing there tells a reader that method_3 sets the line's direction or that method_5 sets its dash style. The rename has to happen across the whole project, so it covers SeparatorLine's members, FormMain's colour field and every caller. ProfileView, DocumentList, the script explorer and the designer-style setup blocks all use the same calls. I'm turning the setter-style methods into properties (Direction, LineStyle, LineColor, Thickness and so on) rather than just giving the methods new names, because they only ever take a single value. color_7 becomes darkGrayColor.

This should not change behaviour: the same values reach the same state. The names gcontrol12_0 and gclass199_0 are still unclear, but I'm leaving them for now. To check, I build the solution and confirm no old member names remain. Then I compare the separators' rendering, orientation and colour before and after.